References to model types such as GenericStaffRole and Clinic are unqualified, so they probably become ambiguous as model types gain same-named counterparts elsewhere. The view models should always point at the model types, so they build reliably and bind to the right classes.

In AppRoleVM, the IsInUse logic declares its list as an unqualified List(Of GenericStaffRole). The collection builder loops with a variable named model. VB names are case-insensitive, so a local called model reads like the Model namespace. Once I start writing Model.GenericStaffRole and Model.Clinic across these files, that overlap is confusing at best. In any scope where such a local is visible, it can also shadow the namespace. The surrounding files probably need the same fix wherever Clinic is used bare.

I qualify the types explicitly rather than adding an Imports alias. That matches what the other view models are doing and keeps each declaration self-explanatory. I rename the loop variable to appRoleModel, and likewise rename clinic to selectableClinic in AppUserSearch. Behaviour should not change: each model still yields one AppRoleVM, and I leave the existing IsInUse logic as it is. A check should confirm the project compiles and that the collection count still matches GetAllAppRoles.